When a player changes only one of their two avatar ids on the server, the client never picks it up. It keeps showing the stale avatar until both ids happen to differ. The local avatar ids should refresh whenever either one differs from the online data.

Right now the update block only runs when the avatar view exists and both comparisons fail. StringUtil.A must return false for PrimaryAvatarId against online.RankIndex, and also for SecondaryAvatarId against online.Bio. The comment above it even states that a single change copies nothing. So a one-sided change is silently dropped. I want the two inequality checks joined with an OR inside parentheses, leaving the GetAvatarView() null guard AND-ed outside. Then both ids get copied together as soon as either mismatches. Copying both in that case is harmless, since the one that already matches is just rewritten with the same value.

The mapping of avatar ids to RankIndex and Bio is odd, and what StringUtil.A compares exactly is unclear. I'm leaving both alone here, though they probably deserve a look. I'll also update the comment. A test should cover three cases: only the primary id differing, only the secondary id differing, and neither differing. The first two should each update both ids and log success. The last should leave the ids unchanged.